When a move that took a card off a foundation back onto a tableau column is redone, the game's counts go out of step. The foundation's suit count is not lowered, and the target column's top count does not grow. Later moves, win detection and further undo/redo then work from wrong numbers. Redoing such a move should leave every count exactly as the original move did.

In the redo handler, cp.currentColumn still holds the pre-redo column. The branch for cp.currentColumn less than 8 already lowers the source counter and then raises the counter of the destination pCol. The branch for cp.currentColumn greater than 9, which is a card leaving a foundation, does nothing at all. So the redone card moves visually but gh's suit totals and cg's iNTop values go stale. I'll fill that branch to mirror its neighbour. Column 10 lowers spadeCards, 11 heartCards, 12 clubCards and 13 diamondCards. Then pCol, read from moveDetails[noOfMoves-1], raises the matching i1Top through i7Top.

I keep the same if/else chains the existing branch uses rather than introducing arrays. Rewriting the counters would ripple into gh and cg well beyond this handler. The branch has to run before cp.currentColumn is updated, which the existing comment already relies on. A pCol outside 1–7 simply changes no tableau counter. That is probably unreachable for a foundation-to-tableau move, but worth a look.

A test should play a card from each foundation back to a tableau column, undo, then redo. It should assert that the suit count drops by one and the target column's top rises by one. It should also assert that a redo/undo cycle restores the original numbers.